After automatic analysis in the column section-change dialog, the per-bar spec column writes the grade only on the first and last bars, giving "C25,25,25,C25". Graded bar lengths end up in the face-rebar column "长度配筋" instead of the per-bar column "逐根钢筋". Every bar should carry its grade, and the face bars should be left alone.

Today the test runs 自动分析数据_Click on Form_bhsjcl and accepts the broken results. It expects "逐根钢筋规格" to start with "C25,25,25,C25", where the middle bars have lost their grade letter. It also expects "长度配筋" to start with "1M300,", so the analysis is writing graded bar data over the face-rebar setting. The schedule and any later job that reads these cells would then see a bare diameter, or the wrong face layout. So I am making the analysis write the full spec, grade included, for every bar. The per-bar graded lengths ("1M300,2M300,…") go in "逐根钢筋", and "长度配筋" keeps whatever the user entered.

I am updating this assertion to pin that down: all four specs read "C25", and the per-bar list sits under "逐根钢筋". The "逐根钢筋下桩长", "逐根钢筋操作" and "插筋根数" checks stay as they are. The new column-job tests also check that the face bars survive. Code that reads "长度配筋" probably needs a look, to make sure nothing downstream relied on the misplaced per-bar values.